Many UI panels call AppInvoker.CallServer with bare numeric message IDs such as 1231, 1230 and 1196. These are hard to read, easy to mistype and break silently when IDs change. Each call should name its message through the existing MessageKind enumeration.

In the festival activity panel, three requests pass bare integers to AppInvoker.CallServer. The holiday-info request uses 1231, the holiday-reward request uses 1230 and the activity-shop purchase uses 1196. Nothing at the call site ties the number to its meaning. The same 1196 shows up in the exchange shop, and 1115 appears in two hero/summon panels. If the number drifts in one place, the request goes to the wrong handler and nothing complains. I'll switch each call to the matching MessageKind member, cast to int because CallServer takes an int. I'm not adding a new constant or wrapper, since the enum is already the source of truth for message IDs.

The mapping has to be exact. Each enum member I pick must have the value of the literal it replaces: ID_C2S_REQ_GET_HOLIDAY for 1231, ID_C2S_REQ_GET_HOLIDAY_REWARD for 1230 and ID_C2S_REQ_BUY_ACT_SHOP for 1196. I still need to confirm those values in MessageKind. The bResetScrollView handling stays as it is. The other panels get the same treatment. Stale comments that cite raw numbers, like the 1279 or 1296 notes, are worth a look as well. A useful test would check that the enum values match the server IDs, so the wire bytes don't change.